The hangar wizard and the parts wizard each keep their own connector element type, even though both describe a fabrication part connector and its parameters. Each command also places the previewed points in its own copy of the same transaction code. The duplication should go, so that changes to filtering or placement only have to be made in one place.

Today MepHangarConnectorPartViewInputElement carries its own Part (a HangarConnectorPart), a rounded Elevation, a HangarType and a static GetParameters. GetParameters reads the parameters of Part.FabricationPart. MepPartViewInputElement already describes a fabrication part connector for the parts wizard. Keeping a near-copy means the hangar filters and the part filters can drift apart. I will make the hangar element an empty subclass of MepPartViewInputElement rather than delete it. That keeps the type name that the hangar wizard code refers to and still lets it share the parts element's data. I still need to check that the hangar wizard builds and filters these elements through the inherited members. Anything that used Part.FabricationPart, HangarType or the static GetParameters has to move to whatever the base class offers.

The same duplication sits in the two commands. The parts command's transaction block is almost word for word the hangar one. I will pull it into an internal static PlacePreviewPoints on PlaceMepHangarPointsCommand, with the transaction name as a parameter. The parts command then calls it. A test should pin down three things: both commands still create the new group before placing any point, the group's StartId ends at PointPreviewModel.NextNumber, and each command keeps its own transaction name.